The puzzle scene's bonus words have no popups to show. When a player finds a bonus word, the meta game manager has neither a progress popup (the bar with its "n/max" count) nor the bonus words' popup where the coin reward is claimed once the maximum is reached. As a result the bonus-word flow cannot be played or tested through the host. The puzzle prefabs should provide both popups, built like the existing after-puzzle popup, so the meta manager can show them and tests can drive the bonus-word reward end to end.

The puzzle prefabs file currently builds the letter brick, the answer tile and the after-puzzle popup. The after-puzzle popup is an Animator with a "TriggerClose" event that deactivates it after 0.3, plus named children holding TextMeshPro texts and a button. The meta game manager is wired with a common prefab and an after-puzzle prefab. Along with this I am giving it an extra-word prefab and an extra-word progress prefab, so both need builders here. Setting up the manager and the puzzle scene's ExtraWords step is work in the other files.

I'll add two builders that follow the after-puzzle pattern so they open and close the same way. The first is the progress popup. It carries a ClosePopup and an ExtraWordProgress component, with a "Progress" text and a "BarMask" rect. It has no button because it closes itself. The second is the reward popup. It has an ExtraWord component with a "Words" text, a "BarMask" rect, and a back button wired to ClosePopup's "Close". Its claim button is wired to ExtraWord's "ClaimReward" and carries its own Animator, because the coin animates. The back button stays hidden until the reward is claimed, so the player can't skip it at the maximum. I'll finish the popup with Fill(extra) so any remaining serialized references get placeholders instead of staying null, the same way the shop prefabs do. Reusing the Button helper keeps the persistent listeners visible to the host, which an inline onClick handler would not be.

The tests in the new booster test file should pin down several things. Adding a bonus word should open the progress popup with the right count. Opening the bonus popup at the maximum should show the claim coin while the back button is hidden. Claiming should credit the coins and then allow closing. The tests also need to reset RaycastHandler.CAN_CLICK, because an open popup leaves it off for the tests that run after.